The constructor of MonitoringGraphCollectionViewModel names its factory parameter oxyGraphSingleLineUserControlViewModelFactory. The name ties it to one concrete OxyPlot control. That is misleading, because the factory only returns IMonitoringGraphViewModel. The name should describe what the factory produces, so readers and DI wiring aren't confused.

Today the constructor takes a Func<ISensor, IMonitoringGraphViewModel> but calls it oxyGraphSingleLineUserControlViewModelFactory. It maps each sensor through it into _allGraphViewModels, then wraps that list in AllGraphViewModels. The type already abstracts over the graph implementation, so the parameter name leaks a concrete OxyPlot single-line control that this class never depends on. If the graph implementation changes, the name becomes wrong. I'll rename it to monitoringGraphViewModelFactory so it matches the interface it returns. The types, the Select/ToList behavior and the base(translator) call stay exactly as they are.

It's a pure rename, but C# named arguments bind by parameter name. So I need to check any call site, test or DI registration that passes this argument by name, and probably update it alongside. Positional callers are unaffected. No new behavior needs a test. Existing tests that build the view model should still compile and pass, which confirms one graph view model is created per sensor.